When placing a family instance or setting its parameters fails during a product insert, the failure is swallowed and the earlier steps of the insert are probably left in the project. Such a failure should undo the whole insert. Any failure should also leave the user a status message explaining it.

Today CreateFamilyInstance catches any exception from placement or from setting parameters. It overwrites statusMsg with "Family instance creation failed." and returns instanceCreated. The surrounding insert only calls insertProductGroup.RollBack() from its own catch, and that catch never sees this exception. So the renaming and family creation done earlier probably stay committed. That contradicts the comment that any exception undoes every step. I could make the caller check the return value and roll back itself, but that duplicates the rollback path. Rethrowing with a bare throw is simpler, keeps the stack trace, and routes everything through the one existing catch. The specific message is set before the rethrow, so it survives. I also keep the existing behaviour that this message replaces any earlier text.

The outer catch currently discards the exception. A failure in renaming or family creation that never wrote statusMsg therefore leaves the user with nothing. I will capture the exception and use its Message, but only when statusMsg is null or empty, so messages set upstream win. I will also update the summary of CreateFamilyInstance to say that exceptions are passed on.

Tests should cover three cases. A placement throw must cause a rollback and keep "Family instance creation failed.". A rename throw with an empty statusMsg must yield the exception's message. A throw after statusMsg is already set must keep the existing text.